The stage-entry panel in CharacterDetailEquipmentSearch is opened with the raw numbers 1001 and 3001 for the tower and limit tower (weekly) routes. Nothing in the code says which dungeon mode each number stands for, so a reader has to guess. The call should state the game mode by its named value, with no change in behaviour.

When a search result leads to a tower stage, this code stores the selected tower attribute, dungeon data and stage data. It then calls ShowPanel for STAGE_ENTER_TEAM_SET_PANEL with the argument (object)1001. The weekly branch, which is already chosen by comparing com.DungeonInfoData.Type to GAME_MODE.WEEKLY, passes (object)3001. So the branch condition uses the named mode while the panel argument uses a bare number. The same kind of bare-number cleanup is going on in the soul stone search, the friend boss panel and the team select code. I will pass GAME_MODE.TOWER and GAME_MODE.WEEKLY instead, keeping the (object) cast.

One edge case matters. The argument is boxed as object, so the panel probably casts or unboxes it. A boxed enum that is unboxed straight to int does not throw, and neither does a boxed int unboxed to the enum. I still need to check how STAGE_ENTER_TEAM_SET_PANEL reads its parameter. I also need to confirm that GAME_MODE.TOWER equals 1001 and GAME_MODE.WEEKLY equals 3001. A test should open both routes and check that the panel starts in the right mode without an invalid cast.